The COM interop definitions for the EvleDex server leave out several read-only properties that the underlying type library exposes. On a media session, callers cannot read the session ID or the source and sink URLs. On the name/value pair collection, they cannot read the count or index into it. On the server-side object they cannot read its main directory. Code has to work around these gaps or fall back to late binding. The interfaces and their coclasses should expose these properties so that managed callers can read them directly.

Right now IMediaSession declares only GetVideoStream and GetAudioStream, at DispIds 3 and 4. That is true even though the interface is marked DefaultMember("SessionID"), which names a member that does not exist. The derived collection interface for name/value pairs redeclares GetEnumerator and then AddItem at DispId 2, with nothing at DispIds 0 and 1. The interface that carries GetCurrentSystemTime has no accessor for its main directory. The coclasses that implement these interfaces are missing the same members, so I am filling in both sides together.

These are dual interfaces, so the order of declaration decides the vtable slots, not just the DispIds. I am inserting each property where the dispatch numbering puts it. SessionID (DispId 0) goes before GetVideoStream, and SourceURL and SinkURL (DispIds 6 and 7) go after GetAudioStream. There is a gap at 5 that I probably need to check against the type library to be sure no member belongs there. The indexer and Count (DispIds 0 and 1) go between GetEnumerator and AddItem. MainDirectory (0x60010001) goes right after GetCurrentSystemTime. The file's own comment on derived interfaces says inherited members must be redeclared with new and in the same order. So any interface deriving from these will probably need the new properties redeclared too, and I still need to look at that. I am using get-only properties with InternalCall rather than Get* methods, because that matches the typelib property shape and the existing coclass style.

A test should create a real media session and read SessionID, SourceURL and SinkURL without a vtable mismatch. It should also check that the collection's Count matches the number of items enumerated, and that indexing by position returns the expected pair.